The "remember me" test only checks that the login screen is prefilled with the saved user and the checkbox is ticked after a restart. It should also prove that the remembered user can actually log in and reach team selection, since prefilled fields alone show little.

Today the test logs in as "ana" with remember enabled, then starts a fresh game against a new test server. It asserts that txtUser holds "ana" and that the botCheck newButton's userValue is true. That confirms the UI is restored, but nothing proves the restored state is usable. A stale or missing stored password, for example, would still pass, because the test never submits the form.

I'll extend the same test rather than add a separate one, since the restarted player is already set up there and the finally block already handles cleanup. After the existing assertions, I click L + "botEntrar" and wait with p.Until until M + "seleccionEQ" is shown. Using Until avoids timing flakiness while the login round-trip runs. The test name should change to describe the login outcome and not just the prefilled state.